When a numeric code-value check runs on a nullable field, records where the field is null are always left out of the error selection. Users who turn on the rule's null-check option expect those null records to be reported as violations too, alongside out-of-list codes.

For a non-text field with a code list, the where clause is built as "DM not in( 1,2,3) ". When the field is nullable, it is then narrowed with "and DM is not null". So a null value is never flagged, even when the rule has been set up to treat missing values as errors. The `_hasCheckNull` setting exists for that purpose, but this path ignores it.

I'll make the nullable branch depend on `_hasCheckNull`. When it is set, the clause becomes "(... not in(...) or DM is null)". The parentheses keep the OR grouped in case anything is appended to the clause later. When it is not set, the current "and ... is not null" form stays exactly as it is. A parallel builder of `sqlFilter` elsewhere has the same pattern and needs the same switch. That keeps the two paths consistent. The comments also need updating. A test should pin both outputs for codes 1, 2, 3 on a nullable numeric field: one with the flag off and one with it on. It should also check that a non-nullable field is unaffected.